When a channel is removed from the guide, its entry in the category map is not reliably cleared. The removal uses whatever category is supplied at that moment rather than the one the channel was actually filed under, so if the category has changed, the old entry stays behind. Stale entries leave removed channels in category listings. Removal should always clear the category the channel was stored under.

In the channel-removal branch, the code zeroes CHANNELS[NUMBER].NUMBER and CHANNELS[NUMBER].MAINCATEGORY, clears the title and other fields, and removes the channel from USERLIST. Only then does it call UPDATECATEGORYMAP with the MAINCATEGORY value in scope, not the stored one. By that point the stored category is already 0, so it cannot be used as written. If the incoming category differs from what the channel was filed under, the map entry for the real category is never touched. I believe UPDATECHANNELSTATUS already reads the stored category, which is the behaviour I want to match.

The fix has two parts. UPDATECATEGORYMAP should take CHANNELS[NUMBER].MAINCATEGORY, and the zeroing of that field has to move after the call. Reading the field while leaving the reset where it is would always pass 0. The SourceCodeLine markers will then be out of order, which affects only tracing. A channel that was never categorized reaches UPDATECATEGORYMAP with 0, and I still need to check how that function handles category 0. A test should file a channel under one category, remove it while a different category is supplied, and confirm the original map entry is cleared and the stored category ends at 0.